The manage-access report builds its group-member cache with an extra email-loading option that the other reports do not use. It should build the cache the same way they do, while still listing each role's members for the filtered tenant only.

Right now the report takes the tenant from the tenants filter and creates a new SecurityGroupMembersCache on every call with that tenant and _principalRepository, passing shouldLoadEmailData: true. Then it asks _pointRolesService for the root point members of the single requested role. The report helpers are being aligned across the codebase: createSiteAdminsLookup now takes a FilterValue<int> and an explicit account-state argument, and the isPrincipalFilteredOut flag is renamed to filterOnlyUsers. This call is probably the one spot that still opts into email loading, so I drop the argument and use the constructor's default rather than passing false explicitly.

The cache is still built per call with the filtered tenant, so members stay limited to that tenant. A role with no members still gives an empty list. I still need to check whether anything in this report reads member email addresses from the cache, because those fields could now come back empty. A test should run the report for a role granted to a group and confirm that the group's members for the filtered tenant are listed. It should also check what, if anything, appears in any email column.